A chapter UI manager stops configuring its sections after the component is disabled and re-enabled. Sub-sections reported afterwards are never wired up. The manager should react to every sub-section added while it is enabled, exactly once per event, however often it is toggled.

Today the manager subscribes `UiManagerSubSectionHandler_OnSubSectionAdded` to `uiManagerSubSectionHandler.OnSubSectionAdded` only in `Start`, which runs once. The disable path unsubscribes, so after a disable and re-enable cycle nothing listens any more. I will resubscribe in `OnEnable`. `ChapterInfoManager` has its own private `OnEnable`, so that method needs to become `protected virtual`. The override can then call `base.OnEnable()` and keep the base behaviour. On the very first enable, `OnEnable` runs before `Start`, so the handler reference may still be null. I guard against that and return early.

Since both `Start` and `OnEnable` may now subscribe, each does `-=` before `+=`. That keeps the handler from being registered twice. The same pattern applies to the sibling chapter managers derived from `PhysSSCHSCChapterManager`. A test should disable and re-enable the manager, raise `OnSubSectionAdded`, and check that the callback runs once. The very first enable should also not throw.